The ISVLookup namespace declares some shared types in more than one file, including the create-button style, so the project doesn't build cleanly. Each type should have one definition that the settings code and the lookup code both use.

This file declares CreateButtonOptions (Quick=0, Entity=1, Window=2). It also declares CreateButtonOptionsConverter, which maps the "style" attribute text case-sensitively and falls back to Quick for null or unknown values. The other ISVLookup file has a documented create-button enum: "Chooses how the lookup's create button behaves or whether it is shown". That is probably a second declaration of the same type, which would collide. I'm deleting the local enum and converter and keeping that documented one, because it covers more cases and the lookup code already refers to it. The other file is also being tidied: LogOptions goes away and service enums are added there, so declarations end up in one place.

After this, I need to check whoever calls CreateButtonOptionsConverter.Convert. Those callers must still get the same mapping: exact lowercase "quick", "entity" and "window", with null or anything else giving Quick. I also need to confirm the member names used by the settings code match the kept enum. The settings summary still promises Quick create when the node is missing. Tests should pin down that default, each style value, and the fallback for unknown and null values.